Two tests in the options test class add little. One checks that the separator-lines page saves each horizontal line style. The other checks that the EOB details page shows the default opacity and scale-down factor on its track bars. Both mostly repeat the settings plumbing. They depend on designer control names, and they change shared settings singletons without restoring them. I want them dropped from the suite, along with any helper or import that only they use. The options tests that remain should still build and keep checking real behaviour.

Right now SeparatorLinesPageSavesEachLineStyle sets XC_HorzLine1 and XC_HorzLine2 on XcSettings.Default. It loads the page, flips the two check boxes, saves, and asserts the settings flipped. It also asserts that "label1" has non-empty text, which says nothing useful. EobPageTakesTheDefaultOpacityAndScale reads the EVE_EobOpacity and EVE_EobScaleDownFactor defaults through the DefaultOf helper and writes them back into EveSettings.Default. It then checks that "trkOpacity" and "trkScaleDownFactor" hold those values after LoadSettings.

Both tests mostly check that a check box or track bar mirrors a settings property. That is straight assignment in the page code. Their cost is real. They look controls up by designer names through Find, so a rename on the form breaks them without any behaviour change. They also write to process-wide settings singletons and never restore them, so they can leak state into other tests. The EOB test also leans on Convert.ChangeType with the invariant culture to turn the stored default into an int. That ties it to how the settings class stores defaults, which is probably fragile. I could rewrite them to snapshot and restore the settings, but the behaviour they cover would stay shallow. Dropping them is the cleaner choice.

Once they are gone, DefaultOf has no callers, and as far as I can tell neither does System.Globalization. Both should go so the file stays clean. The other tests here, such as ExclusionsPageReportsOnlyARealLineCountChange and the page-enumeration test with its before/after snapshot, use Find and other usings. I'm keeping those. I still need to confirm that nothing else in the file uses CultureInfo before removing the import.

Alongside this I'm trimming similar shallow tests elsewhere. The string-literal dialog scope test goes. The CodeMap alternate-stream round trip gives way to a test that a renamed project keeps its stored data. No new test is needed for this file; the check is that it compiles and the remaining tests still pass.